When parsing a multi-read data response, the parser trusts the 32-bit entry count from the reader. If the count is larger than the data actually present, the loop keeps running long after the buffer is exhausted. Parsing should stop where the data ends and still report failure.

Right now the code reads multiReadDataResultCount as a full uint from the buffer and loops that many times. Each iteration checks whether enough bytes remain for an entry. If they do, it builds a MultiReadDataResult and adds it to the list. If not, it sets returnValue to false and carries on. A truncated or corrupt frame claiming billions of entries means billions of pointless iterations, each failing the same length check. Once one entry is short, nothing later can succeed. The buffer only shrinks.

So in the else branch I set returnValue to false and then break. I don't cap the count against some assumed maximum. Stopping on the first short entry ties the loop to the actual data, and it keeps the already-parsed entries in tag.MultiReadDataResult. The comment needs updating to match. The QueryXY parsing elsewhere has the same shape, so it gets the same early break. A test should feed a huge count with one valid entry. It should then check that the method returns quickly, yields exactly that one result and reports false.